Copying a skin loses its text colour, text offsets, flat image and image source data, so the copy looks different from the original. Skins whose image is embedded in XML also produce a bitmap that can fail later when drawn. Both should render reliably and identically.

The copy constructor already takes the edge scaling fields and shares the `_image` Bitmap with the source skin. It never copies `_textColor`, `_textOffsetX`, `_textOffsetY`, `_flatImage`, `_imageEncoding` or `_imageUrl`, so those fall back to defaults on the copy. I'll assign each one from the source. A deep copy isn't wanted here, since the existing comment says the bitmap is deliberately shared.

In the XML loader, the base64 image is decoded into a MemoryStream that a `using` block disposes right after `Image.FromStream`. GDI+ needs that stream to stay open for as long as the image lives, so drawing or saving later can throw. I'll keep the stream alive with the image and note why with a comment. Copying into a fresh Bitmap would also work, but it costs another allocation. I'm also dropping the extra `xr.Read()` after decoding, because the reader has probably already been advanced past the element there and the extra call likely skips a following sibling such as `dropShadow`. That needs checking against a sample skin file. Tests should check that a copy keeps the text colour, offsets and flat image, and that an embedded image can be drawn after loading.